In the ECD export form, the block 0 and block I writers each repeat the same steps to save a line: bump their own line counter, copy the current line, and write it with the reference year and layout version. Fold this into one shared path, so a change to how lines are saved applies to every block, with no change in output.

Today the block 0 writer and the block I writer each end the same way. After their early Return checks, they increment their own counter (totArquivo0 or totArquivoI), set linhaArquivoGerado from linhaArquivo, and call GravaRegistro with the year from dtpAnoRef, the trimmed txtVersaoArquivo text and that line. The only difference is which counter goes up, so the two copies can drift apart.

I'll add one private helper that takes the record and the block's counter ByRef, increments it, then does the copy and the GravaRegistro call exactly as before. ByRef is needed so the caller's field really changes, since the counter is an Integer. Other block writers probably follow the same shape and still need a look to see if they should use the helper. The early Return paths stay ahead of the call, so skipped records are still neither counted nor written. A test should pin down that each block's total and the written lines, with their year and version, match the current output.